Opening a callback task that carries only a case type and a CASEID, with no FROM_TYPE, table name, table key or phone number, does not work. The form does not load the existing case. When PROV or CITY fields exist, it can fail outright on the missing TEL. New case records also get SDATE as "yyyy-MM-dd", which differs from the compact date form the case table uses elsewhere. Such tasks, including ones made for held call-ins, should open the right case, leave PROV and CITY empty when there is no number, and store dates in one consistent format.

When a task has no FROM_TYPE, the constructor infers the source. A USERID key means a customer record (1), and a CASEID key means an existing case (3). In the fallback branch, with no usable table or key, it picks whichever id is present. For a bare CASEID it sets pFromType = 3 but leaves Tablename as it was, probably empty. The case-loading path then has no table to read from. I'll set Tablename to pTableName_Case in that branch so the case is read from the case table. I'll also update the comment to say where each fallback id is read from. I still need to check how the USERID fallback gets its table.

The PROV/CITY fill indexes htTask_select["TEL"] and calls ToString on it. The existing comment already admits that only the call-in constructor puts TEL there. So a task-opened form with PROV or CITY fields throws. I'd rather not make every entry path add a TEL key. Reading it with ht_Get_strValue, which probably returns "" when the key is absent, and skipping get_prov_by_caller when the number is empty is simpler. The fields then just stay blank. SDATE is written as "yyyy-MM-dd" while STIME is "HHmmss", and case rows elsewhere hold dates like '20990101'. I'll switch SDATE to "yyyyMMdd". I should check that EDATE and any date comparisons in this file use the same form.

This path only becomes reachable once such tasks open. A held call-in later submitted from its task must then credit its points correctly. That points logic lives in the submit code, which changes alongside this, so it is not handled here. Tests should cover three things. A task with only CASETYPE and CASEID opens with the case's CASEID and UNAME filled. A task with no TEL leaves PROV and CITY empty instead of throwing. A held case submitted from its task adds its points to the customer once.